When I preview or create an SQLite table from an EnhancedDataGridView, date columns are mapped wrongly. A column formatted "dd/MM/yyyy" or with the short-date "d" comes out as a numeric column instead of TEXT. On a comma-decimal culture such as de-DE, a value of 1.5 is read as the integer 15, so the column gets INTEGER instead of REAL. Column types should not depend on the date format string or on the thread culture.

The type inference works from the column's format hint. Any hint whose first letter is N, D, F, C, P or E counts as numeric. So does any hint containing a digit, '.', '#' or ','. That means "d" (it starts with D) and "dd/MM/yyyy" (it starts with d) are both taken as numeric. I plan to detect a date hint first. It is either exactly "d", or a hint that contains d, M or y and is not just a single letter followed by a digit precision. The precision check means "d5" still counts as numeric, while "dd.MM.yyyy" does not. Numeric detection then runs only when the hint is not a date.

The second bug is in value sampling. Cells are turned into strings with ToString, which uses the current culture. The parse that follows presumably uses invariant rules, so in German 1.5 becomes "1,5" and reads as 15. I will format the values with Convert.ToString and the invariant culture, so the formatting matches the parse.

The test should set the thread culture to de-DE and restore it afterwards. It should use one column with "dd/MM/yyyy", one with "d" and one undecorated column holding 1.5. The PreviewCreateTableSql output should then give TEXT, TEXT and REAL.